The host-driven UI tests for the medication screens are flaky. After a test picks a medication from the search results, chooses a row in a search picker, or enters a number through the number picker, the next step starts at once. It can run before the screen's view logic has taken the choice, so later taps or saves act on a field that is still empty. Each of these steps should wait until the screen shows the chosen value before going on, the way a person would.

Right now the medication tests fire commands back to back. After "pick items 0" they go straight to the professional browse button, and after "pick items 1" straight to the number fields. The local Pick helper does "pick wg_userlist N" and then "tap bt_choose" and returns. EnterNumber taps okButton and returns. A choice probably reaches the view logic only after the dialog closes or after the picker's pause, so the next tap can race ahead of it. A person would only tap again once the field shows the value, and the tests should behave the same way.

For the medication pick I wait on the field it fills, txtMedikament or txtMedikamentName, showing the medication's name as an EditText. For the search picker I use the driver's shared ChooseSearchRow instead of keeping a local wait. Other tests make the same pick-and-choose pair, so the wait lives in one place. ChooseSearchRow reads the row's cells from "show" before choosing, then waits for them with " | " joined as spaces. For row 0, the empty row, there is nothing to wait for. That is acceptable because its callers choose it for a field that is still empty. Pick keeps the "dialog BrowseSearchItemDialog" wait first, and I update its summary.

For EnterNumber, a field like "tblItemAmount#0" addresses one of several fields with the same id. The screen lists them by the bare id, so I wait on the part before '#' with EditText and the typed value. That assumes the field shows the number exactly as typed, which seems to hold for "1" and "2". The test runs themselves pin this down: they should pass steadily without timing waits, and each until has to match the screen's real text, or it will time out.